The results control exposes "has this check been calculated" as a default indexer, so callers write `Me.Item(verifica)`. That reads like a collection lookup and hides what is being tested. Every caller should ask the question by its real name, with no change in behaviour.

Today `VerificaCalcolata` is a private read-only property marked `Default` and indexed by `VERIFICHE_DETRAZIONE`. It returns False when `ListaVerifiche` is Nothing, and otherwise walks the `ctrVerificaDetrazione` values. Its callers across the partial class reach it as `Me.Item(verifica)`. On a user control that looks like a lookup into child items, not a yes/no about whether a check has been calculated. I will drop the `Default` modifier rather than rename `Item` or add a wrapper. Nothing outside the class can use the indexer anyway, since the property is private. The named property is already there and is the clearest thing to call.

Removing `Default` breaks every `Me.Item(verifica)` or `Me(verifica)` call, so I have to find all of them across the partial files. These include the sheet-counting loop and the export loop, which must keep using exactly the same condition so the workbook's sheet count matches the loop that indexes it. Another is the branch that shows `PanelCalcola` when a check is not calculated. Tests should pin two things: an export writes one sheet per calculated and enabled check, and the calculate panel appears for a check that has not been calculated.